The bee's animation controller is described only by a plain comment at the top of the file, so the description does not appear in editor tooltips. The comment on the death-animation wait talks about a clip event rather than what actually happens to the bee. Both should plainly describe the behaviour for readers and the IDE.

Right now `PlayerAnimationController` has a one-line `//` header that says it drives the flying flag and a death animation before the bee goes back to the pool. `KillPlayerAnimation` plays the named death clip and then calls `Invoke("ReturnToPool", deathAnimationTime)`. The comment above that call describes the wait in terms of an event at the end of the clip. That sends a reader looking for an event that has nothing to do with the call. The part about pausing is correct, though: `Invoke` runs on scaled time, so the wait holds while the game is paused, and I want to keep that.

I'll move the header into a `/// <summary>` on the class so tooltips pick it up. I'll also reword the inline comment to say the bee returns to the pool once the death animation has played and that the wait holds while paused. This is a comment-only change with no behaviour difference, so there is nothing new to test beyond the project still compiling. The other files in this pass probably get the same treatment, so I'll check that their wording stays consistent with this one.